The WinEditClientName code-behind is split into many regions that all share the same meaningless label made of dashes. They add nesting and folding noise without telling a reader anything. They should go, the same as in the other dialog windows, with behaviour left unchanged.

Every method group in WinEditClientName is wrapped in a region labelled only with dashes. There is one around the single-instance guard and Load, one around btnOK_Click and the load handler, one around winEditClientName_Unloaded, and one around UseChangeName and its key handler. The labels are identical and empty of meaning, so folding them hides code without naming anything. WinFirstStart, WinExit and WinDownloadModWeb use the same pattern and get the same cleanup, which keeps the window classes consistent.

I could rename the regions to meaningful titles instead. But the methods are short and their names already say what they do, so deleting the directives is simpler and leaves nothing to keep in sync. Only the region and endregion lines go. The doc comments, the thisFrm guard cleared in Unloaded, the empty-name rejection in UseChangeName and the text assignments all stay as they are. Each region must be matched to its endregion so nothing is left unbalanced. This is purely structural, so no new test is needed. The build has to succeed, and the existing dialog behaviour should be unchanged.